Several debug and UI classes carry small redundancies that add noise and trip code-analysis warnings. Locals are assigned only to be returned on the next line, and casts repeat a type the expression already has. The cleanup should leave behaviour exactly as it is: the same time-string format, the same corner check areas, the same FPS value. The aim is only to make the code shorter and easier to read.

In DebugManager, the time formatter builds `timeStr` and returns it on the next line. `GetCheckAreas` fills a `rects` array and then returns it. Neither temporary is used anywhere else, so I can return the expressions directly. The FPS update divides `(float)frames` by `(nowTime - lastInterval)`. That cast adds nothing as long as the divisor is already floating point, because the division is then done in float anyway. I expect `nowTime` and `lastInterval` are floats since they track time, but I need to confirm their declared types before I drop the cast. If both were integers, removing it would turn this into integer division and change the result. That is the one real risk here.

The same pattern runs through related files. There is a redundant `(ReflectionProbe)` cast on `Instantiate`, a `DependentResource resource = null` that only exists to pass null into `_LoadedDependentDic.Add`, and a `(GameObject)bundle` cast. That last one is only safe if `bundle` is already typed as GameObject, which I should check. I am deliberately not restructuring any logic. The null placeholder semantics and the comments stay as they are. A test should confirm that the timestamp string and the four corner rects are unchanged, and that FPS still reports 60 for 12 frames over 0.2 s rather than an integer-truncated value.